On the store's buy prompt, the gamepad buttons configured on its input actions do nothing. Pressing the buy button does not buy, and holding the button that raises the count does not raise it. Controller players need to answer the prompt from the pad. Holding the increase button should keep adding items at a steady rate, the same way holding it works elsewhere.

In InputAction, ProcessGamePad is an empty method. An action that has m_gamePadSelection set and an m_gamePadButton assigned never reacts to the VirtualController, so the prompt's IncCount and Buy objects only respond to taps. The class already has an ActivateWhenButtonIsHeld setting. I want ProcessGamePad to branch on it: held-style actions go through UpdateHeldButtons and fire repeatedly while the button stays down, and all other actions go through UpdatePressedButtons and fire once per press. I'd rather keep the two paths in separate helpers than put the repeat timing inline, because pressed buttons must not repeat. I still need to check how each helper reads button state from VirtualController and what repeat interval the held path uses, and write either helper if it doesn't exist yet.

The test wires the prompt prefab's buttons directly: R1 held for IncCount and Cross for Buy. It holds R1 for 1.5 s and expects the count to read "6", which is one step per 0.3 s, so the count probably starts at one. It then presses Cross for a single step. The test pins down that the prompt closes, that fat goes from 5000 to 4940, that the SafeTool count becomes 6, and that no exceptions are thrown. That also shows a one-frame press fires exactly once rather than repeating.